The ObdaRex test that picks an area of a topic and checks the carousel topics, delete, config and texts is skipped. It passes on its own but fails inside the full suite, because earlier catalogue and account tests leave state behind. It should run reliably in any order so that this behaviour stays covered.

Right now the ObdaRexTests constructor only calls TestApp.Start(), and the area test carries a Skip reason. That reason says that after the catalogue and account tests the area list doesn't show the service topics in time. My reading is that those earlier tests already take in the service's Pilzkunde topic. Its Fragenkatalog and its Thema row then stay in the local database, so the device no longer treats the topic as new and the area list behaves differently. Waiting longer would probably not help, because the state itself differs from a fresh install.

Rather than reorder the suite or adding longer waits, I reset that one topic in the constructor. I call DeleteFragenkatalog(Pilzkunde, true) through IThemaAccess, then delete the Thema row by obj_id with a SQLiteConnection opened at the ISQLite location. Because xunit builds a new instance for each test, every test in the class starts from "Pilzkunde is new to this device". Both deletes should do nothing harmful when the topic is absent, though whether DeleteFragenkatalog handles a missing catalogue needs a check. With that in place I remove the Skip, and the test itself is the check that it passes inside the full suite.